In the building dialog, the CAD link handlers crash with a null reference when a CAD event arrives without an object. No object means there are no found keys, and both the equipment link and the "RelToRoom" room link read the key count unconditionally. Those cases should quietly link nothing. The "RelToRoom" toolbar item should also be usable only when the current floor actually has rooms.

Right now `foundkeys` is assigned only when `e.EventObject` is not null. The comment there already admits the gap: if nothing is passed, `foundkeys` stays null. Both the equipment linking loop and the `RelToRoom` branch then evaluate `foundkeys.Count > 0` and throw. I could make `foundkeys` an empty list when the event object is missing. But that would change the meaning of "no event object" elsewhere in the file, which I would have to check. Guarding each use with `foundkeys != null && foundkeys.Count > 0` is local and clear: a null or empty list means nothing gets linked. I'll update the comment so it says exactly that instead of describing the crash.

There is a related problem. The room linking button is pointless when no rooms are loaded. After the `probldrom` query fills `_DataModel` for the current building and floor, I'll call `gridrom.EnableToolbarItem("RelToRoom", ...)` based on whether that table has rows. That path still `return`s afterwards. Tests should cover three things: a null event object followed by either link action, which should no longer throw; an empty key list, which should also link nothing; and a floor with zero rooms, which should leave `RelToRoom` disabled. Other paths that fill the room grid may need the same toggle, so I'll check them.